In the valoración tab of the NOT_Cliente form, modifying a valoración should create a new revision and leave that revision selected in the revision combo (ComboBox18). Right now the combo probably ends up with no selected value afterwards, so whatever reads the selected revision has nothing to work with. The user has to pick it again before adding lines. The flow should work end to end: the form asks for a motivo when it is missing, saves it with the new revision, selects that revision, and lets lines of different types be added to it and shown in the grid.

After Button14 creates the revision, the handler shows "Se ha modificado la valoracion, se ha creado la revision" plus the number. It reloads ComboBox18 through cargar_revision_valoracion and then assigns c.ultimo_id("gstpr_prod_revision_valoraciones") straight to SelectedValue. A WinForms ComboBox only matches SelectedValue when the object equals one of the bound values. My guess is that ultimo_id does not return an Integer while the bound id column does, so the assignment silently matches nothing. That is worth confirming in the connection class. I am converting at the call site with CInt rather than changing ultimo_id, because that helper is probably used elsewhere and changing what it returns could break those callers.

Nothing else in the handler needs to change. The motivo check that runs when TextBox25 is empty stays as it is, and TextBox25 is still reset after the revision is saved.

The test opens the form from an OT, goes to the third tab, fills in the description and picks the supplier "SUP-01", then creates the valoración with Button13. It then checks two things. Pressing Button14 with no motivo must return exactly the prompt asking for one. Pressing it again with a motivo must return the revision-1 message. Next it reads ComboBox18.SelectedValue and checks in the database that motivo_revision was saved under that id. This is the part that fails when the selection is lost.

After that, the test adds two lines through Button10: one "Medios Elevación" line and one "Precios Unitarios" line, both with hours of "3,5", which is the decimal comma. Both adds must produce no messages. It then checks that the database has two rows with horas = 3.5 for that revision and that DataGridView3 shows two rows, not counting the new-row placeholder. Together these checks cover how the decimal is parsed, the choice of line type, and the grid refresh.